Resolving a display name for a field reached through a collection property fails when that collection has no integer indexer, for example a HashSet of occurrences. Such paths should resolve like list-typed properties do, so reports can label fields inside sets and other enumerables.

GetItemType walks the accessors and, when the last property type is an IEnumerable other than string, asks for an "Item" indexer taking an int and returns its PropertyType. That works for List<T>. A HashSet<T> has no such indexer, so GetProperty returns null and dereferencing it throws. I could special-case HashSet. Instead I keep the indexer path, since it already serves lists, and fall back to the element type of IEnumerable<T>. That type is either the type itself, when it is the generic interface, or found through GetInterface("IEnumerable`1"). If nothing generic is found, as with a plain non-generic IEnumerable, I return the type unchanged rather than throw. That needs System.Reflection and System.Collections.Generic imports, and the doc comment should mention other enumerables.

The test should pin this down. I add a HashSet<OccurrenceProxy> Occurrences property to the incident proxy and assert that GetObjectDisplayName("Occurrences.Description") returns "Description". That mirrors the existing AuditScopeItemsCollection.Type check, which goes through a List.